In the country dictionary, South Sudan (code 728, SSD) has the two-letter code "OS", which already belongs to South Ossetia. Any lookup or display by the two-letter code mixes the two countries up. South Sudan should carry its own two-letter code, "SS".

The virtual country list builds one VirtualDictItem per country. Summary holds the three-letter code and Summary2 the two-letter code. South Ossetia (896, OST) has Summary2 "OS", and the South Sudan entry right below it (728, SSD) also has "OS". That looks like it was copied from the row above and never corrected. Any code that resolves a country by Summary2 will probably hit the first match and get South Ossetia, and anything mapping back from 728 would show "OS". The fix is to set South Sudan's Summary2 to "SS", which matches its SSD alpha-3 code. Nothing about its Code, Name or Summary changes.

Before settling on "SS" I still need to check that no other row in this table already uses it. I also want to look at whether stored records or other modules persist "OS" for South Sudan and would need a data fix. A test should assert that every Summary2 in the list is unique and that code 728 maps to "SS".